When a partial inventory minus document holds two identical lines for the same article, with the same quantity, closing it takes only one of them off the location's stock. Both lines should be deducted, so the location balance matches the document.

GetLocalisationWarehouseData_dokument_mag pulls location quantities for a document by joining mag_lokalizacja, remanent_cz_dokumenty_powiazanie, dokument_mag and pozycja. It groups by poz.ilosc, mlok.lokalizacja_id and poz.art_id. Two positions with the same article and quantity therefore collapse into one row, and the closing logic deducts that quantity only once. The comment even describes this merging as intended. I'd rather keep the query and its other joins as they are and just add poz.poz_id to the GROUP BY. That way each document position gives its own row while the selected columns stay the same. I'll rewrite the comment to match. Whatever consumes the result probably sums or applies each row, and that still needs a look to confirm duplicates are applied and not deduplicated further down.

For the test, I start an inventory, count it, and finish the local inventory to get the minus document. Then I duplicate its pozycja rows and close it as MinusZewnetrzny. After that I assert stan_calkowity for location 94011 and article 94011. The expected value, 3, reflects both lines being taken.